Printing with % formatting translates to broken VB. A line like print('Hello %s, you are %s' % (name, age)) should become Console.WriteLine("Hello " + name.ToString + ", you are " + age.ToString + ""). Instead, arguments are spliced into the middle of the string literal, and the spaces after the commas stay on the arguments. An argument with its own parentheses, such as len(name), gets cut short. Anything after the % arguments, such as end='', is dropped. Separately, print(random.randint(1, 6)) loses track of print's own parenthesis. Translated programs should compile and print the same text as the Python source.

The % branch records a position in ReplaceCharLine for each placeholder as it copies the format string into strVB. It appends Mid(str3, 2, 1) there. When it reaches the argument tuple, it collects each argument into str3. On a top-level comma, or on the parenthesis that brings numParenthesis to 0, it replaces the single character at the recorded position with the argument followed by ".ToString + ". Later positions move by the argument length plus 11. Nothing closes the literal before the argument or reopens it after. So the output is one long quoted string with identifiers inside it, and never valid VB.

The fix is to insert rather than replace. Each argument goes in as a quote, " + ", the argument, ".ToString + ", and a quote, so the literal closes before it and a new one opens after it. Nothing is removed at the recorded position, and that text now starts the reopened literal. The growth becomes the argument length plus 17, and the shift loop has to use the same number. What gets appended at the placeholder changes too: a "$" followed by Mid(str3, 2, 2) instead of the single character. I need to check that this still lines up with the position, which is strVB.Length + str3.Length - 1. When a placeholder opens or closes the string, the result has empty "" pieces at the ends, as the tests expect. I accept that rather than trying to tidy them away.

Arguments need trimming. In (name, age) the second argument arrives as " age", so both the comma path and the closing path wrap the argument in Trim. An argument can also contain parentheses. Today only the closing parenthesis is counted, so len(name) ends at its own ")". Counting "(" as well keeps the argument whole, and a comma splits only at depth 1.

The old closing path also appended ")" itself. It then set count2 and count to str1.Length, which skipped the rest of the line, so end='' was lost. The fix is to stop splicing once the arguments end and set count2 to count3, so the general scan continues from there. That scan then sees end= and print's own closing parenthesis, and should pick Console.Write for end=''. The tail is only RTrimmed now, so spaces inside the literal stay. I should confirm that the outer loop really resumes from count2 the way I expect.

RandInt sets numParenthesis to 1 for its own counting and leaves it there. Inside print( that throws away print's count, and the outer scan then misjudges where print ends. Saving the incoming value and putting it back when RandInt finishes is the smallest fix. Resetting it in the caller would be worse, because RandInt can be reached from other contexts.

Tests should pin down the exact output for four cases: a two-argument tuple, a single argument in parentheses, a single argument followed by end='' that yields Console.Write, and a nested call argument like len(name). Another test should check print(random.randint(1, 6)) with an f-string on the next line, to show that the line after is unaffected.